The block that stretches the remaining forms to fill the space walks the same list of forms twice, once for horizontal fill and once for vertical fill, repeating the index lookup. I want one pass over the forms that gives each form exactly the same final size as today.

Right now, if xfill is non-null and non-empty, the code loops over rest, converts each entry to an index, and resizes the forms named in xfill. Width always becomes assumedwidth, and Height becomes assumedheight only when isverticalleft is false. Then a second loop does the mirror work for yfill. The conversion and iteration are duplicated. The Count > 0 guards add nothing, because Contains on an empty list is already false. I'll fold both into one loop over rest, with a null check on each list and the xfill branch before the yfill branch. That keeps the per-form order, so a form named in both lists still ends with both dimensions set to the assumed values.

One thing does change: the old code sized every xfill form before any yfill form, and now the two are interleaved per form. That only matters if setting Width or Height on one form affects another form, or affects assumedwidth or assumedheight. That is probably not the case, but I still need to check it. A test should cover forms in xfill only, in yfill only, in both, and in neither, under both values of isverticalleft, plus null lists.